When offline, a query for treatment results by where-clause (a pass's orders, a resident, a cart or a facility) takes in every result cached on the computer, whatever its order, resident or time. The PickList's last body locations then come from unrelated results. Each query should receive only the cached results of its own period and of the orders or resident it names.

The matching check compares a cached result's TreatmentGUID when the criteria name a single treatment. It rejects the result when there is neither a treatment nor a WhereClauseSuffix. Otherwise it returns true, so every where-clause query accepts every cached result. At that point WhereClauseSuffix is non-null, so I can read it. I first check the period, inclusive at both ends against StartDate and EndDate. Basic queries compare the AdministeredTime. Other queries compare the ScheduledTime, and fall back to AdministeredTime when ScheduledTime is DateTime.MinValue.

For the owner check, a basic query names its orders either inline in the suffix or as parameters, so I accept the result if its TreatmentGUID string appears in the suffix or its GUID is among ParamVals. A non-basic query is limited to a resident only when ParamVals holds "@PatientGUID", and then I require the result's PatientId to be among them. A cart or facility query names neither, so after the period check it accepts the result. The test drives GetBasic offline through a faked upload cache holding three results: one of the order within the period, one of the order five days old, and one of another order. It asserts that only the first comes back.